In the palette set import code, the list of new attribute names is called changedAttributeValues even though it holds names, and the copy loop is hard-coded to seven iterations. Both make the code misleading and easy to break whenever the list of names is edited.

The conversion builds a new CZdUiPaletteSet element by copying the old element's attribute values in order. The i-th value from attributeValues is written under the i-th name in a seven-entry list of names, and then RolloverOpacity is set to "100". The list is named changedAttributeValues, but it holds attribute names, so the SetAttribute call reads as if it paired a value with a value. The loop bound is a literal 7 that only happens to match the list. If someone adds or removes a name, the loop would either skip names or index past the end of the list.

I'll rename the list to changedAttributeNames and bound the loop by its Count, so the names list alone decides how many attributes are copied. The behaviour stays exactly the same for the current seven names. One limit remains: attributeValues still has to hold at least as many entries as there are names, as the comment already says, and a shorter source element would still fail at attributeValues[i]. A test should convert a sample old element and check that the new element has all seven named attributes with the right values in order, plus RolloverOpacity.